When a hero advance quest is completed, or a buyback product is bought, the player's diamond and gold totals are rebuilt from the server's reply. The client currently squeezes some of those totals through a 32-bit int first, so a large balance can come out wrong or negative on screen. The client should keep exactly the totals the server sends in both replies, so large balances stay correct.

In the advance-quest reward handler and in ResponseBuyBackProductBuy, each currency on Config.instance.SelectedPlayCharacter is overwritten with the server total. Most fields are assigned directly, but dia and ownDia (and in the buyback handler also ownGold and gold) are explicitly cast to int first, including the value passed to SetDia. The response fields are probably a wider type such as long. If so, any total above int.MaxValue wraps around, and a rich player can suddenly see a negative or tiny balance. The advance-quest handler assigns gold, magicPowder, heart and beadPowder with no cast, which suggests the character-side fields and SetDia already accept the wider type. I still need to check that SetDia and the OwnDia, OwnGold and Gold properties take the response's type, because with no other file changing they must compile without a conversion.

The fix is to drop the narrowing casts so the server value goes straight through. I am not clamping to int.MaxValue, because the server is authoritative and clamping would still show a wrong number. Other response handlers in this partial class may contain the same (int) casts and deserve a quick search, but I am not assuming they do. A test should feed each handler a reply with dia, ownDia, gold and ownGold above int.MaxValue. It should then assert that the character holds those exact values, and that normal small values are unchanged.